The module identifiers used to tag test-plan entries are being brought in line with the current module names, and the result form and the user controls already dispatch on the new names. The main form's code that builds the CT, VT, PT and CB test plans and demo data still assigns the old identifiers for polarity, manual measures, tan delta and CB resistance. Those entries then get tags that nothing else recognises, so the right result panel does not open and tan delta data may be saved to the wrong place. Every plan entry the main form builds should carry the identifier its panel now expects.

When the main form builds a test plan, it grows the plan array for each section with ReDim Preserve, sets rowid and OrdinalKey, and stamps testtype with a value from STSPrint.structures.MODULE_ID. That testtype drives almost everything later. The result form runs a Select Case on it to decide which control gets the cloned database and which plan index. Controls such as ucVTRatio and ucTANDeltaAuto also compare against it to change their behaviour. So the value written here has to be exactly the one those consumers test for.

The consumers now use the renamed members: PT_MANUAL_MEASURE, PT_TANGENT_DELTAAUTO, VT_RATIO_ELECTRONICS, and the generic TANGENT_DELTAAUTO. This file still writes CT_POLARITY, MANUAL_MEASURES, CT_TANDELTA, VT_MANUAL_MEASURES, VT_POLARITY, VT_TANDELTA, PT_TANDELTA, CB_MANUAL_MEASURES, CB_DYNAMIC_RESISTANCE and CB_TANDELTA. If the old members are gone from the enum, this file stops compiling. If any survive, the entries get stamped with values that no Case matches, and clicking them does nothing.

The fix is to point each assignment at the member that matches the new naming: CT_POLARITY_BY_IMPULSES, CT_MANUAL_MEASURE, CT_TANGENT_DELTAAUTO, VT_MANUAL_MEASURE, VT_POLARITY_BY_IMPULSES, VT_TANGENT_DELTAAUTO, PT_TANGENT_DELTAAUTO, CB_MANUAL_MEASURE, CB_RESISTANCE and CB_TANGENT_DELTAAUTO. I could keep the old names in the enum as aliases of the same values. That would spare this file, but it leaves two names per value. Two spellings for one value can collide as duplicate Case labels, and they let the old spelling creep back in. A single set of names that every file uses is cleaner, so I update the call sites.

Two spots need more care than a spelling change. The CT manual-measure entry used the unprefixed MANUAL_MEASURES, while VT and CB had their own prefixed members. Giving CT its own CT_MANUAL_MEASURE makes it consistent, but the result form then needs a case for that value, which I still need to confirm. The CB block that used CB_DYNAMIC_RESISTANCE now maps to CB_RESISTANCE. I need to check that this section really is the resistance test the CB_RESISTANCE panel expects, and not a separate dynamic measurement.

The tan delta entries matter most. ucTANDeltaAuto saves through SaveTanDeltaGeneric only when testtype equals the generic TANGENT_DELTAAUTO. Otherwise it calls SaveTanDelta(PlanTest.testtype, ...), which routes by the per-type value. So the CT, VT, PT and CB entries must carry their own prefixed tan delta members, never the generic one, or their data ends up in the generic list. Other sites are worth checking as well. Any place here that stamps VT ratio electronic, or other PT and CB modules the result form now matches under new names, should be checked, and so should any code that maps testtype back to a module on load. Stored results that hold the numeric value are fine as long as the enum values themselves did not change. That still needs a look in the enum.

A test should build the plan for each transformer and breaker type and assert each entry's testtype against the expected member. It should then feed each entry to the result form and check that the matching control receives PlanTestIndex and Init. For tan delta, it should confirm that a save from a CT, VT, PT or CB entry lands in that type's array and leaves the generic TAN_DELTAAUTO list untouched.